The period selector that drives the event log and similar date-range panels still uses the older localization, time-conversion, font and tooltip services. The rest of the application is moving to the newer service entry points, so this control is out of step with its neighbours and will break once the old entry points go away. The selector should use the same services as the surrounding panels. Everything visible must stay exactly as it is: captions, tooltips, hidden presets, default dates, and the range bounds sent to listeners in server time.

Right now the selector gets its captions from Localizer.GetString and decides whether to show a preset with Localizer.IsKeyHidden. Its font comes from AppContext2.Current2().GetFontSettings().GetDefaultFont(), and tooltips are set through ToolTipManager.Current2(). For time it calls AppSession().GetTimeConverter(). ToTerminalTime turns UTC "now" into terminal time for the picker defaults and preset arithmetic, and FromTerminalTime converts the computed bounds back before they are stored in rangeFrom and rangeTo and raised in DateRangeChangedArgs. The neighbouring panels I am bringing across at the same time already use Charting.Localization2.Translate, Localizer.IsHidden, ToolTipManager.Current() and GetSettings().ToLocalTime. This control has to match them, or it will be the one place still holding onto the old entry points.

The work is a one-for-one swap of entry points, not a redesign. Every GetString call becomes Charting.Localization2.Translate with the same key, and every IsKeyHidden becomes Localizer.IsHidden. ToTerminalTime becomes GetSettings().ToLocalTime, FromTerminalTime becomes GetSettings().ToServerTime, GetFontSettings becomes GetFonts, and Current2 on the tooltip manager becomes Current. I keep the DCache argument and the trailing false on the back conversion exactly as they are. That flag changes how the conversion behaves, and I should confirm that ToServerTime reads it the same way FromTerminalTime did. I could wrap the old names in local helpers to shrink the edit, but that would keep a second path alive that the other panels have already dropped. It would also make this file look different from theirs for no benefit.

The time logic relies on a particular order, and the swap must not disturb it. In the period handler, two separate snapshots of terminal "now" are taken. The rolling presets take the first and clamp it to 23:59:59. The future-mode cases use the second. The conversion back to server time happens only at the end, so midnight and day offsets are worked out on terminal-clock boundaries. The future-mode range case first resets both picker ends to the current time before reading them. The picker's Apply path converts value and toValue the same way as the combo path. So I replace each call where it stands and leave the order alone, with the single conversion back at the end. The constructor still sets IsFutureMode before it subscribes OnPeriodChanged, so building the control does not trigger a reload.

On the localization side, the key strings carry behaviour and must not change. Combo items store the key as their value, and RefreshCaptions translates item.value again. Menu item names are appended to "panel.EventLog.propertiesForTemplate." to build caption keys. The hidden checks use a non-short-circuit & together with additionalItemsEnabled, so an item is added only when its key is visible and additional items are enabled. The Trading menu item is hidden through IsHidden but is still created, so it still takes part in saving and restoring properties. I keep that split between Localization2 for text and Localizer for hiding, because that is the pattern the other panels use.

Other files need the same treatment: the order-modify screen, the news panel and the aggressor balance panel are moving in step. Any remaining callers of GetTimeConverter, GetFontSettings or ToolTipManager.Current2 elsewhere still need to be checked before the old members can go. The error dialog for an inverted range also moves to Translate, and its key stays as it is.

A test should pin down several things. Picker defaults equal today's UTC midnight converted to local time. Each preset produces the same server-time bounds it did before, for a non-zero offset and across a day boundary. A custom range round-trips through ToLocalTime and ToServerTime unchanged. Hidden keys drop their combo items and keep Trading invisible but present. An inverted custom range still shows the invalid-date message and raises no event.